A multi-page message box does not behave correctly when the player taps through it. The window keeps reporting a tap as input for as long as its input lock is held, and the control reads it again each frame. As a result, one tap can finish the text, turn the page and answer the box in a row, so a two-page click box may close before its second page is read. Each tap should do exactly one thing, and the box should close and answer Window only on the tap after its last page.

In `MessageWindowControl`'s update, the early return only checks `_enableInput` and `WindowControl.IsInput`. Nothing records that a tap has already been handled. If `IsInput` stays true over several frames, every frame goes down the same path again. One frame may set `DrawCount` to the maximum, the next calls `GoNextPage`, and a later one reaches the `_inputStyle` switch that closes the window. `_inputStyle` is also left at the tap's type after the page is skipped or turned. Probably anything reading it through `MessageWindowUtility` then sees a leftover input that belonged to the page-turn.

I want to add a `_inputTaken` flag. It is set when a tap is consumed and cleared only when `IsInput` goes false, meaning the window has let go of its lock. This is better than clearing `IsInput` from the control, because that belongs to the window and other readers may rely on it. When a tap only finishes drawing or only turns the page, I reset `_inputStyle` to None so the tap is not also read as an answer. Two edge cases matter here. A tap that arrives while the text is still drawing must not also turn the page. The very first tap after opening must still register, so the flag has to start false.

The test should pin this down through `MessageWindowUtility.MessageBox`. Open a two-page click box and check the first page. Tap once, then run several frames, and check that `MessageBox` stays false, the second page shows, and the window is still open. Tap again and expect an answer within a few frames: `InputResult.Window`, `IsMessageClick(1)`, and the window closed. Finally, a `MessageWithSelect2` box tapped on the button under `positionList[0]` should answer `InputResult.No`. That checks that the select path still works with the new guard.